The rows of bases and shields on the defence screen are created as plain generic sprites, so nothing distinguishes them from any other drawn object in the game. I want every base and every red, yellow and green shield in those rows to be a proper shield object. That way shield-specific state and behaviour can live on them, and the code that works with the shield collection can rely on getting shields rather than arbitrary sprites. The layout must not change: the same rows, the same x positions, the same vertical spacing and the same textures.

The setup loop runs four times. On each pass it adds one row above cy and one row below it. A row is a Base at x 0 and RedShield, YellowShield and GreenShield at x 64, 82 and 100. The vertical offset comes from the Base texture height plus a gap of 2 * i + 1 pixels, so the rows move apart as i grows. Every entry is constructed as a Sprite with a texture, a position and a trailing 0, and added to Shields. That gives eight objects per pass. The problem is purely the type. They are generic sprites, so shield-specific behaviour has nowhere to live, and consumers of Shields cannot assume what they hold.

The fix is to construct a Shield in every one of those eight calls and keep the arguments identical: the same texture key, the same Vector2 expression and the same trailing 0. This only works if Shield accepts that constructor signature and, probably, derives from Sprite so that the existing draw path keeps working. I still need to confirm both. Another option the code suggests is to keep using Sprite and mark shields with a flag or a lookup by texture name. That spreads shield logic across callers, and it says nothing at the type level. A dedicated type is cleaner.

I also need to look at other places. The declared element type of Shields may need to become Shield. Any loops over Shields that draw, update or collide with Asteroids need checking so they still compile and behave the same. Positions depend on cy, which is probably derived from the screen height. The game now asks for a 600-pixel-high back buffer, and the SpriteBatch.Begin call moves to the BlendState form, so I should confirm the rows still fit on screen after those changes. Because the batch is Deferred and ignores Depth, the meaning of the trailing 0 does not affect draw order.

A test should build the level and check four things. Shields holds 32 entries. Every entry is a shield. The x positions are 0, 64, 82 and 100 in that order within each row. The y positions match the existing formula for each i above and below cy.